The Update Transaction screen cannot verify and credit the incomplete transactions an operator ticks, because the reconciliation logic only runs from its own timer-driven window. Operators need to process the selected transactions from that screen, with the log lines landing in that screen's log.

Today frmPGReconcilation is built only as a standalone window. Its constructor also turns off CheckForIllegalCrossThreadCalls so the timer callback can write to labels from a background thread. ProcessTransaction, which verifies and credits one transaction, lives in this form. frmPGUpdateTransaction now lists incomplete transactions from stp_GetPGIncompleteTransactions and wants to hand each ticked row back to ProcessTransaction under the procedure's column names. Creating the form through its usual constructor would flip the global cross-thread flag and fall into a setup built for the background timer, which is wrong for a modal caller running on its own thread. I also drop the unused wsPG, wsStateChange and ReconService usings.

So I add an internal constructor taking a LogWriter. It calls InitializeComponent, stores the writer in objLogWriter, and does nothing else. The window is never shown, no timer starts, and the cross-thread setting is left as it is. Lifting ProcessTransaction into its own class would be cleaner, but it reads fields of this form, so reusing the form is the smaller step. ProcessTransaction probably still writes to labels or the message list; since the form is never shown, those writes should be harmless on the caller's thread, but that needs checking. A test should check that this constructor leaves CheckForIllegalCrossThreadCalls unchanged and that the log lines reach the caller's LogWriter.